In the cursor logic that sends a hidden character out of its hiding spot toward the cursor, the local holding the exit direction is named `tangulo`, which only repeats its type and says nothing about its purpose. The same generic name appears in two places. Give it a name that says it is the direction of exit, so the intent reads clearly. The name should fit the naming used elsewhere in the codebase.

In both branches of CCursorFlechaWhiskySimple that build a V_SAL_DEL_ESCONDITE_CON_ANGULO order, the code subtracts the hiding spot position from the cursor's world position to get pVector. It then builds a TAngulo from that vector's x and y and copies it into the order's u.Angulo. The local is called `tangulo`, a lowercase echo of the type. A reader gets no hint that it is the direction the character leaves in. I will rename it to `angDireccion` in both places, matching the prefix-plus-meaning style of pVector and pDescPosCursor. This is the same clean-up being done elsewhere, where `tvector` becomes `vOrigenRecta` and `t_Vector` becomes `vAceleracion`.

The name is local to each block, so the two renames do not affect each other or anything outside. I am changing nothing else: the SetFromVector call, the CopyFrom into the order and the verb assignment stay as they are. I keep the separate local instead of writing straight into u.Angulo. Building the value and then copying it avoids any doubt about how u.Angulo is stored, and changing that is not a naming matter. No new test is needed, because behaviour does not change. A successful build and the existing behaviour when leaving a hiding spot toward the cursor are enough to confirm it.